Restoring our own minimized player window and bringing another process's Unity window to the front both depend on a window search. That search does not work in ahead-of-time compiled builds such as IL2CPP, because the native window enumeration calls back into managed code in a form those builds cannot marshal. Both features should work the same way in AOT builds as they do in the editor and on Mono. The two copies of the "find the Unity window owned by this process" search should also behave identically, so the two features cannot drift apart.

Right now `RestoreIfMinimized` and `ActivateProcess` each pass a lambda to `EnumWindows`. Each lambda compares the window's owning pid with a captured value, reads up to 128 characters of the class name, and looks for an exact, case-sensitive "UnityWndClass" match. The first lambda captures `ownPid` and writes into a captured `target`. The second captures `processId` and does the restore and foreground work inside the callback. Both are closures. Under AOT compilation, a delegate handed to native code as a callback has to be a static method marked with `AOT.MonoPInvokeCallback` for the delegate type, so these lambdas probably fail to marshal there.

My fix is one static `Visit` method carrying `[AOT.MonoPInvokeCallback(typeof(WindowVisitor))]`. It reads the pid to search for from a static field and writes its result to another static field. A small `Find(int processId)` helper sets those fields, runs `EnumWindows`, and returns the window it found or `IntPtr.Zero`. The `state` parameter could carry data instead, through a GCHandle, but that adds allocation and cleanup for a value that is only a pid. The static fields are enough because the callback runs synchronously inside `EnumWindows`. The cost is that two concurrent calls from different threads would overwrite each other's search state. These calls probably only happen on the main thread, but I'd like to confirm that at the call sites.

With the search shared, `ActivateProcess` now acts after `Find` returns rather than inside the callback. It returns early on `IntPtr.Zero`. Otherwise it restores the window only if `IsIconic` is true and calls `SetForegroundWindow` either way. It still acts on the first matching window, as before, and still does nothing when no window matches. `RestoreIfMinimized` keeps its existing check that leaves a window alone if it is found but not minimized. `Find` resets the found field on every call, so a result from an earlier search cannot leak into a later one.

A test should run in an IL2CPP player, minimize the window, and check that `RestoreIfMinimized` restores it without throwing. It should also check that `ActivateProcess` restores and focuses a minimized window for a given pid, and that a pid with no Unity window leaves everything unchanged. Running one search right after another should show that each returns its own result.